While an external drive is being imaged, the page keeps polling the copy's status and carves the image once the copy finishes. The same stored image path also serves carving and both recover commands. If that path points to a different image before the copy finishes, for example after the user opens another image, polling may read the wrong status and carve the wrong file. Polling and the final carve should always follow the copy that was actually started, whatever image the recover commands are working with in the meantime.

Today StartImaging launches the elevated copy and stores the destination in _imagePath just before the timer starts. PollImaging reads DiskImager.ReadStatus(_imagePath) on every tick. Once the copy reports a final status with no error, it calls CarveAsync(_imagePath). The header comment says that one field ties imaging, carving and both recover commands to one image. So anything that reassigns _imagePath while the timer is still running changes which status file PollImaging reads and which file gets carved. OpenImageAsync probably assigns _imagePath when the user picks an existing image, and that is the likeliest way for this to happen mid-copy. I still need to confirm that.

The smallest fix is a second field, _imagingPath. It names only the copy being polled, and StartImaging sets it next to _imagePath. PollImaging then uses it for both the null check and ReadStatus, and passes it to CarveAsync. _imagePath stays the image that carving and the recover commands use. When nothing else has changed it, both fields hold the same destination, so a normal run behaves exactly as before. I could instead block opening an image while a copy runs, but that limits the user for no real benefit. A local captured in the timer's tick closure would also work, but a field matches how the timer and PollImaging are already wired. I also update the file header and the comment in StartImaging, so they no longer claim one path drives everything.

A test should start imaging to one destination, change _imagePath as opening another image would, and feed a finished, error-free status. It should check that the status was read from the original destination and that carving runs on that file, not the newly opened one.